When a drag-out box is kept inside its box and deceleration is turned on, flinging it and letting go does not make it glide on at the speed it was moving. The release speed comes out wrong or never triggers, and the glide may not end exactly where it should. The drag-in box has a similar small fault and averages one sample fewer than it keeps. After a fling, the box should carry on in the direction of release at about its release speed, stay within its bounds, and come to rest exactly at the computed end point.

In `DragOutBoxBehaviour`, the release velocity comes from `positionList` and `timeList`, both `LimitedList`s of capacity 10. Several things break it today. On Moved, `touchPosition` is set to `newPosition - transform.position`, and only then does it go through `CheckPositionConstraints`. That clamps a delta as if it were a world position, so a box kept in its box records nonsense movement. I should clamp the absolute position and record the delta afterwards. On Ended, the stamps are turned into intervals by appending differences and then calling `RemoveRange(0,count)`. Once the list is full, each append evicts an old stamp while the loop is still reading, so the intervals are corrupt. Computing the differences in place and dropping the last slot avoids that.

Even with correct differencing, n stamps give n-1 intervals for n moves, so the first move has no interval. So I add a stamp on Began and give `timeList` one extra slot, which pairs every recorded move with its own interval. The guard before starting `Deceleration` has a precedence bug: `x != 0 || y != 0 && …` only applies the NaN checks to the y branch. It needs parentheses. The `Deceleration` coroutine lerps toward its target but stops without arriving, so I set `transform.position` to the target after the loop.

In `DragInBoxBehaviour`, the averaging loop stops at `i<9`, so it uses only nine samples where it keeps ten. Probably the sum is then divided by the full count, so I raise the bound to 10. The other guards stay as they are.

A test should set `mayExitBounds` false and `deceleration` true, drag the box sideways, note x at release, wait a second, and check that the box moved on by a clear margin (0.05) but stayed under the box limit (5.4). That pins both the release speed and the constraint handling.